Permission checks across the mobile modules read the project's action authorization array by bare numeric positions such as 17 and 18. Nobody can tell which permission each number means, and a mistyped index goes unnoticed. Each lookup should state which permission it reads.

The issue service answers two questions from ReadActionAuthorizationForProject. It reads index 17 for the create-issue role and index 18 for the minimal issue-create flow. Neither index is bounds-checked, so a shorter array throws rather than returning false. The same magic-number pattern repeats in the RFI, form, submittal, document-control and change-management access checks. A named enum, ProjectAuthorizationType, cast to int at each lookup makes the meaning readable and keeps every position defined in one place. I prefer that to scattered local constants, which would only move the numbers around. I also prefer it to a wrapper over the array, which would change the call sites more than a rename needs to.

The enum values have to match the old indices exactly: CanCreateIssues must be 17 and UseMinimalIssueCreate must be 18, and the same goes for the other modules' members. Otherwise behaviour silently changes. Existing edge cases stay as they are. That includes the unguarded reads that throw on short arrays and the Count > 34 guard in change management, which still uses the literal. A test should pin each enum member's integer value to its previous index.